Several native imports in Module1 cannot bind at run time. Some name library files that are not shipped or that do not look like real module names, such as "userpdb.dll", "olednn10.dll", "dfCheckGraph.public.file.dll", "jpn_kor_chn_hin_tha.public.vdll", "#0" and "#1". Others give entry point strings, such as "reserved_heap_alloc" and "unknown_screenshot", that match no real export. The first call to any of these fails with a missing-DLL or missing-entry-point error. The imports need to resolve the same way the file's working declarations already do, so the dialogs, resizer, phonetic-rule and startup/shutdown paths run.

Module1 holds a long list of extern declarations, all with the same attribute pattern: DllImport, SuppressUnmanagedCodeSecurity and MethodImpl(Unmanaged). Many of them already use "*" as the library name. SubstringFrom and SubstringTo are two examples. That is the form that resolves in this build. A scattered set, though, points at library names that are unclear and that I don't expect to exist as loadable modules. These are "userpdb.dll", "olednn10.dll", "dfCheckGraph.public.file.dll", "jpn_kor_chn_hin_tha.public.vdll", and the bare "#0" and "#1". Any call through those declarations will fail when the marshaller tries to load the module.

The declarations in question are DisplayNewHTMLHelp, AfxMessageBox, ExitInstance, ParseCommandLine, the Resizer functions, GetQKBDescription, the df_phonetx functions, dfGetDataFont, dfShutdownApp, AllocateMemory, dfWriteIniFile, MoveWindow, DDX_Control, PreTranslateDialogMessage, DestroyResizer and GetResizerBase. For each one I only change the library string to "*". I keep every calling convention, signature and return marshalling as it is. I also keep the explicit EntryPoint values that carry real meaning: the ordinals "#179", "#111", "#3672", "#8224" and "#8228", and the name "DDX_Control". Those select the right export once the module resolves, and dropping them would make the binder look up the managed method name instead. I don't want that for ordinals.

The second problem is the EntryPoint values. SubstringTo already uses "*", but it forces the entry point "reserved_heap_alloc", which has nothing to do with a substring helper. The CRT imports are the other case. _amsg_exit in msvcrt.dll, __FrameUnwindFilter in MSVCR80.dll, and the MSVCR80.dll group from ReportManagedError through _cexit all carry "unknown_screenshot" or "__clrcall unknown_screenshot". A name with a space and a calling-convention prefix can never match an export. The right fix is to drop EntryPoint entirely so the method name becomes the lookup name. I leave "msvcrt.dll" and "MSVCR80.dll" as they are, because those are real runtime modules.

I considered an alternative. I could guess the correct DLL for each group, or write a proper entry point for each function. But the file already shows the convention that works, and guessing module names would just swap one bad string for another. Using "*" plus the natural method name keeps everything consistent.

There are edge cases. _amsg_exit, _cexit and __FrameUnwindFilter are plausible CRT export names. ReportManagedError, ReportErrorMessage, AddSuppressedException and RegisterExitHandler take managed types such as string, Exception and EventHandler, and I'm not sure MSVCR80.dll exports anything by those names. That still needs a look, but it is a separate issue from the bogus entry strings. The ThisCall declarations, such as MoveWindow, ExitInstance and the Resizer calls, keep their convention, so the instance-pointer first parameter still goes in the right register. No other files need to change; callers use the same method names and signatures.

For tests, I want something that asserts, for every extern in Module1, that the DllImportAttribute library is either "*" or one of the known runtime modules. It should also check that no EntryPoint contains a space or the text "unknown_screenshot" or "reserved_heap_alloc". Where the environment allows it, calling Marshal.Prelink on each method would confirm that binding actually succeeds. In particular it would show that the ordinal imports still resolve and that dfShutdownApp and AllocateMemory bind during startup and shutdown.